The settings manager has no way to tell callers whether settings loaded. When the app's configuration is corrupt, the launcher fails instead of starting in a degraded mode. The app also needs a readable setting that says whether dark mode is enabled.

Today the settings manager exposes `MigrateSettings` and a set of properties that read from the registry or from `ConfigurationManagerWrapper.AppSetting`, such as `PatientQuestionnaireHelpUrl`. Nothing records whether settings came up cleanly. If the user config file is broken, `MigrateSettings` probably throws `ConfigurationErrorsException`, and callers have no way to know about it or avoid it. The launcher now checks `_settingsManager.SettingsLoaded` before reading `IsShowToolbarWithBuddyStartEnabled`, so I need a `LoadSettings` method that wraps the migration, catches that specific exception, and records the outcome in a read-only flag. I catch only `ConfigurationErrorsException` and not everything, because any other failure is a real bug and should surface. The flag's setter stays private so that only `LoadSettings` decides its value.

I also add a `DarkModeEnabled` app setting next to the questionnaire URL, read the same way. Both interfaces gain the new members. The settings interface gets `SettingsLoaded` and `LoadSettings`, and the properties interface gets `DarkModeEnabled`. For tests, I'd pin three things. A clean migration sets `SettingsLoaded` to true. A `ConfigurationErrorsException` during migration leaves it false without throwing. `DarkModeEnabled` returns the configured value unchanged.